The generated administration controllers carry many using directives that nothing in them uses, including imports from other product areas and stale namespaces. This clutter hides real dependencies, slows review and drags in references the controllers do not need. I want each generated controller to import only what it actually uses, and to build cleanly with no change in behaviour. For the market management controller, I also want its element fields to be declarable outside the generated body, without changing their names, protected access or how derived controllers use them.

Right now MarketManagementControllerGenerated brings in namespaces such as Fenlalio.CommonLibrary.Errors, MvcLib.Enums, MvcLib.Admin, the zip compression layout, Utils and Utils.Extensions, plus several AlneDex community contract and generated model namespaces. The class body appears to rely only on the view element, tree model, collections, enums and community contract imports. The class also declares five protected MVCViewTextBox fields: _txtAllWords2Search, _txtAllWords2SearchAdvanced, _txtCode, _txtName and _txtResponsibleName. Their summary says each one stays null until its Initialize method runs and then holds the same element that is stored in ViewData.

My plan is to trim the unused imports and mark the class abstract partial, so those field declarations can live in a separate partial part instead of the generated body. The generated Initialize methods probably still assign these fields, so the declarations have to exist in some part of the same partial class, with the same names and protected access. If they don't, both the build and any derived controller that reads them will break. I need to check that the other part exists and uses the same namespace. The other generated controllers get the same import cleanup. One of them also replaces a Vortal.ReferenceData import with Fenlalio.ReferenceData, which I should confirm resolves to the types it actually uses.

The main risk in removing usings is extension methods. Dropping Utils.Extensions or MvcLib.Extensions would fail to compile if a call relies on them, and if another namespace offers a method with the same name, the call could quietly bind to that one instead. So I will look for such calls rather than trust the build alone. The #pragma warning disable 109 line stays. A test should confirm that the project builds, that derived market management controllers still see the five fields, and that after initialization each field is the same object as the ViewData entry of the matching name.